In SetPlayAtkAnim on AllianceTurretPoint, the local holding the troop found by march ID is spelled "tmpTrooop", with a typo and a vague prefix. This makes the turret-aiming logic harder to read and search. Give it a clear, correctly spelled name and leave behaviour unchanged.

SetPlayAtkAnim looks up a Troop with WorldMapMgr.getInstance().FindTroopByMarchId. It checks that the troop, the turret transform and the troop's m_ship are all non-null. It then works out the X and Z offset from the turret to the ship, picks an open-fire area with GetOpenFireAreaID, and hands that to the AllianceTurret component. The only problem is the local name "tmpTrooop": it has three o's and a "tmp" prefix that says nothing. I will rename it to "troop" in its declaration, the null check and both offset lines, and change nothing else.

The variable is local to the method, so nothing outside it needs to change. I will leave the comment about mesh having to be set as it is. It still holds, because mesh.transform is used without any check of mesh itself. A test would only need to confirm that a given ship offset still selects the same openFireID, so behaviour matches what it was before.